Inside the PowerGrid hooks, two nested static classes are named just "b" and "c". Those names tell a modder nothing about what the hooks inside them target. The classes should get descriptive names that show which compiler-generated type each one wraps, so hook code reads clearly.

Nested under PowerGrid there are two static classes, b and c. Per its doc comment, b holds delegates for lambdas on __c used in power recalculation, and each one is resolved by its exact method name on __c. Per its doc comment, c targets the state machine behind the power up/down sound routine, including its MoveNext. The single-letter names make a modder read those comments to learn what each class is for. I'm renaming b to Lambdas and c to PlayPowerUpOrDownAudioEventIterator so the name states the target.

This is purely a C# type rename. The comment about resolving lambdas by their exact method name on __c is about the strings inside Lambdas, not the outer class name, so as far as I can tell, renaming the wrapper doesn't affect that resolution. I should still check that nothing else resolves these classes by name through reflection. Any caller written as PowerGrid...b or PowerGrid...c will stop compiling and must be updated, and that breaks mods that depend on the old names. A build is the main test, plus confirming that hooks on MoveNext and the __c lambdas still attach.